The field metadata in the StrataFrame test business objects stores each column's native database type as a bare number, such as 8 or 22. These are hard to read and easy to get wrong when a column is added or changed. The type of each column should be plain from the source.

In this business object, _FieldNativeDbTypes maps IdLevelThree, IdLevelTwo and IdCounter to 8 and NameLevelThree to 22. Nothing says that these are SQL Server type codes. I know that 8 is the integer value of SqlDbType.Int and 22 is SqlDbType.VarChar. So if I write (int)SqlDbType.Int and (int)SqlDbType.VarChar, the stored values stay the same and the dictionary behaves exactly as before. The entries just name their meaning. I keep the dictionary typed as Dictionary<string, int> rather than Dictionary<string, SqlDbType>, because whatever reads these entries probably expects an int. The cast avoids touching that contract.

The other business objects hold the same literals: the level-two object and the one with IdCounter and Qtde. I change them the same way so all of them stay consistent. Each file needs System.Data in scope for SqlDbType, and I still need to check the using directives. A useful test asserts that each entry still equals 8 or 22.